The end-of-level screen's layout code is hard to read and risky to adjust. Its local values are called num through num6, so nothing says which one is the panel's centre, the item size, the button row's top or the time and best rows' tops. One of them even recomputes a value that an earlier one already holds. The comment at the top of the method refers to the centre as "num". I want these values named for what they mean. The rendered layout must stay identical on every screen size, so later tweaks to spacing can be made with confidence.

CalculateRects builds every rectangle on the end-level panel from a handful of locals. num is the panel's horizontal centre, backRect.x plus half its width. num2 is Settings.scaleY(ITEMS_SIZE) and sizes the stars. num3 is the same scaleY(ITEMS_SIZE) expression again and sizes the buttons. num4 is the scaled BUTTONS_TOP_MARGIN used as the button row's y. num5 is the truncated y of the time row, and num6 is the best row's y below it. The method's opening comment even says positions are offsets "from the panel center num", so readers have to decode the name before they can check the arithmetic.

The need is readability, not a bug. Every other comment in the method explains positions in terms of the centre, the star row and the time and best rows. The code should use those same words. I'll rename num to centerX and num2 to itemSize, and make the top comment refer to centerX. num5 and num6 become timeY and bestY. This matches the other layout classes that are getting the same treatment, where num and num2 become names like buttonsX and size, or cornerSize, and touch2 becomes touch.

I could simply rename num3 to something like buttonSize. But its expression is character-for-character the same as num2's. Two names for one value invite someone to change one and expect the other to follow. So I'll drop it and size the buttons with itemSize too. Since both are scaleY of the same constant, every button rect keeps the exact same numbers. For the button row's top I'll assign a buttonsY member next to starsY rather than a fresh local. That mirrors how the star row's y is already kept on the instance. I still need to check that buttonsY is declared in the class and that nothing else writes to it in a conflicting way.

I'll deliberately leave the odd arithmetic alone. star2Rect and button2Rect use BUTTONS_SPACE as their offset from the centre, and button3Rect uses ITEMS_SIZE as an offset. The existing comments already explain that these happen to produce the intended spans. Rewriting them with "clearer" constants could shift pixels, and this change must be layout-neutral. The same goes for the int cast on timeY. That truncation to whole pixels is intended, and bestY must keep deriving from the truncated timeY, as num6 did from num5. The badge end rect's vertical position, starsY plus half the item size, just switches to itemSize.

The risky spots are mechanical. I must not miss a num2 in the long badgeAnimationEndRect line. I must keep float for the renamed locals, since buttonsY is the only one that isn't a fresh local. And no new name may shadow an existing field. timeRect and bestRect already exist, so timeY and bestY must not collide with anything on the class. Compiling will catch most slips, but a swapped name between two floats would compile fine. So I'll reread each rect's argument order against the old one.

A test should pin down that every rect is unchanged. For a few screen sizes, including odd ones where scaleY produces fractions, record backRect, captionRect, the three star rects, the three button rects, timeRect, bestRect and the badge start and end rects. Compare them against values captured from the current code. Equality should be exact, not approximate. It should also check that the time row's y stays a whole number and that buttonsY equals the y of all three button rects.